The trigger volume meant to sense what lies directly beneath a generated character sits too far below its body, leaving a gap. Contacts right under the character can be missed, so below-triggered ability behaviour is unreliable. The below trigger should meet the body.

In SceneBuilder the body trigger is a cube of side size × 1.6, so its bottom face is at −0.8 × size. BelowBoxCollider is 0.4 × size tall and centred at −1.1 × size, so it spans −1.3 to −0.9 × size. That leaves a band of 0.1 × size between the body and the below trigger that nothing covers. Anything touching the character's underside within that band never reaches an AbilityColliderTrigger. Probably the new ability checks rely on that contact, such as glide and dash ending once grounded.

I'll move the below box centre to −0.8 × size. It then spans −1.0 to −0.6 × size and overlaps the body's lower edge, with no gap. I'm keeping the box size as it is, so its reach beneath the body shrinks rather than growing. I'll leave the above box alone unless tests show it needs the same fix. The ability tests should confirm that glide and dash end on landing in the Sandbox scene.